The rating control crashes when the mouse leaves it while its Value is larger than the number of icons (RateCount). An out-of-range index is hit instead of simply showing a full rating. A Value above RateCount should light every icon and never throw. Callers can set Value freely, and an overshoot should not take down the UI.

In Grid_MouseLeave I gather the child Grids of baseStackPanel. The first loop runs from the last index down while i >= Value and unlights those icons. The second loop lights indices from 0 while i < Value, with no upper bound. So a Value of, say, RateCount + 1 indexes lstGrid past its end. The half-star branch has the same problem: when Half is set and Value is fractional, it indexes lstGrid[(int)Value], which is out of range once (int)Value reaches lstGrid.Count. The existing comment even says Value must stay in range, but nothing enforces that.

I could clamp Value in its setter or property metadata. That changes what callers read back, though, and probably touches other code paths that still need a look. Guarding locally is narrower. I add i < lstGrid.Count to the lighting loop and (int)Value < lstGrid.Count to the half branch, and I update the comment to state the new behaviour. The first loop already does nothing when Value exceeds Count. Tests should pin down three cases: Value above Count with Half on and a fractional value lights every icon without throwing, Value exactly equal to Count lights every icon, and Value 2.5 with 5 icons still gives the same lit and unlit pattern as before.